The record writer that BiffWriter uses to put BIFF8 records into the workbook stream exposes all of its output methods under the single name `a`. Calls such as `recordWriter.a(header)` or `recordWriter.a((short) 0)` read poorly. It is hard to tell at a glance that they emit bytes, and they are easy to confuse with BiffWriter's own methods, which are also named `a` and `b`. The record writer's output methods should have clear, descriptive names, and every place in BiffWriter that writes records should read clearly. The bytes written to the file must not change.

BiffStreamWriter wraps a stream and offers a family of overloads, all named `a`. They take a BiffRecordHeader, an IBiff8Structure, short, ushort, int, uint, byte, byte[] and MemoryStream. The header overload writes the type as a short and then the length. The structure overload writes type and size as shorts and then lets the record serialize itself through a BinaryWriter. The multi-byte numeric overloads go through BitConverter.GetBytes into the byte[] overload, which skips null data. BiffWriter calls these from many places: the WINDOW1 fields, BOUNDSHEET, FORMAT, XF, the built-in STYLE records, string output, the protection block, PALETTE, BOF, FONT, and pivot and code-name records.

The trouble is readability. BiffWriter has its own overloaded `a` and `b` methods, for example `this.a(formatText, ...)` and `this.a(header, (object) null)`. So a line like `this.recordWriter.a(header)` sits right next to `this.a(header, ...)`, and the reader has to check the receiver to see which is a raw write and which is record-building logic. The name `a` itself is unclear. I want the writer's overloads to be called `Write`, which matches what they do and follows the BinaryWriter convention used in the same code.

I'm keeping the overload set exactly as it is and changing only the name, not adding typed names such as WriteInt16 or WriteUInt16. With the same parameter types, C# overload resolution picks the same method at every call site. So `Write(32961)` and `Write(518)` in the BOF path still bind to the int overload. `(ushort) 0x8010` still binds to ushort, and `header.Length` still binds to short. Typed names would force me to re-derive the type of every argument, including ones like `options` and `state` whose declared types I'd have to look up. That is a chance to change the emitted width by mistake. A pure rename carries no such risk.

The scope has to cover both sides. The class's own internal calls change too, such as the header overload calling the short overload and the numeric overloads funnelling into the byte[] one. Then every `recordWriter.a(...)` in the BiffWriter partial files changes. I have to be careful not to touch BiffWriter's own `this.a(...)` and `this.b(...)` calls, or `Biff8Palette.a(...)`. Those belong to other types and keep their names. This matters in methods that mix them, like the XF writer, the FORMAT writer, and the workbook globals where `this.a(header, (int) position, ...)` runs just before `recordWriter.Write(nameRecords)`. Once `a` no longer exists on BiffStreamWriter, any call site I miss fails to compile, so the compiler will find leftovers. Other code outside the partial files that uses BiffStreamWriter still needs a look, as does anything that reaches it through reflection, which probably isn't the case.

The edge cases are the ones the rename must keep intact. Null byte arrays are still silently skipped by the byte[] overload. The MemoryStream overload still copies the whole buffer with WriteTo, so writing a name-records or sheet stream is unaffected. The single-byte overload still goes straight to WriteByte without an array allocation. The protection block still writes each header through the record writer and the record body through its own BinaryWriter on a separate MemoryStream. I'm leaving that flow exactly as it is.

For tests, the useful check is byte-for-byte. I'd save a representative workbook with the current build and with the renamed one, then compare the workbook streams. The workbook should include custom fonts and a palette change, bordered and filled cell formats, number formats, several sheets with one hidden, protection with and without passwords, and a pivot cache if one is available. Any difference there would mean a call bound to a different overload, and that is the one thing this rename must not do.